The host-side helpers that point CloudPlatform at another origin and wait on the lab platform's async calls repeat the same logic several times. Each of the three platform addresses is rebuilt by hand, and both awaiting helpers carry their own copy of the engine-loop wait, the 15 limit and the "the lab platform did not answer" timeout. I want each piece of logic written once, with behaviour unchanged, so that a later change to the rebasing, the limit or the message cannot drift between copies.

Today PointPlatformAt rebuilds loginUrl, experimentUrl and expStepUrl with the same expression three times. Each one takes the PathAndQuery of the current address and resolves it against a Uri built from the new origin. Await<T> and the non-generic Await each get an awaiter, call EngineLoop.RunUntil with the awaiter's IsCompleted and 15, throw TimeoutException with the same text if that returns false, and only then call GetResult. Nothing is broken. The duplication just means a tweak to one copy can silently miss the other.

I'll pull the URL expression into one small private helper that takes the url and the origin. The three assignments then read as one line each, and the resolution semantics stay exactly as they are. Because the path is absolute, it replaces any path on the origin, and a fragment on the old address is still dropped, since PathAndQuery excludes it. For the waits, I'll factor out only the pumping and the timeout into a helper taking a Func<bool>. GetResult stays in each caller, because the generic and void awaiters differ and the result or exception must surface after the wait, in the same order as now. I want a doc comment on that helper saying why the loop has to be pumped: the web request's continuation probably runs on the engine loop, so calling GetResult straight away would block it.

A test should check that PointPlatformAt keeps each address's path and query while swapping the scheme, host and port. It should also check that an awaited task that never completes still raises TimeoutException with the same message.